The SFP port monitoring checks for threshold, TX fault and RX loss monitoring only accept a port typed as IConfigObject. Elsewhere in the PN common helpers, ports, interfaces and modules are now passed around as IConfigBase. Callers holding an IConfigBase therefore cannot use these checks without casting. The checks should accept a port in the same general form as the other navigation helpers do.

Right now IsPnPortSFPThresholdMonActive, IsPnPortSFPTxFaultMonActive and IsPnPortSFPRxLossMonActive each take an IConfigObject port and start by returning early when it is null. The surrounding helpers are moving to IConfigBase. GetPartnerPorts becomes an extension on IConfigBase, GetModuleFromChild returns IConfigBase, and GetPNNode results and the IO-system lookups are held or taken as IConfigBase. So a port coming out of GetPartnerPorts is an IConfigBase, and it does not fit these three methods. I widen their parameter to IConfigBase rather than adding casts at every call site. A cast could fail at runtime for objects that are only IConfigBase.

The null guard stays at the top of each method as it is. The bodies need a check: anything that relies on members only IConfigObject has should go through port.ConfigObject, the way other helpers already do. Existing callers that pass an IConfigObject should still compile, assuming it derives from IConfigBase, which I should confirm. A test should cover two things: a null port gives false, and a port given as a plain IConfigBase gives the same result for each of the three monitoring flags as before.